Several handlers in the app's main window code compute a boolean into a throwaway local (flag2, flag3, flag4, flag6, flag8) and then test that local on the very next line. This happens in the shell-argument handling, bookmark navigation, the document-changed refresh path, and the default-zoom selection. The extra locals add noise, make the branching harder to follow, and invite confusion about whether the values are reused later. I want these spots to read as plain conditionals, with exactly the same behaviour as today, so the code is easier to review and maintain.

Right now each of these places stores a condition in a local and tests it immediately. Examples are num + 1 < args.Length before owner.ConvertFromShell(args[num + 1]), bookmarkNode != null && bookmarkNode.PageIndex >= 0 before GoToPage, page < 0 before LoadThumbnails and again before LoadBookmarks, the two DefaultZoom comparisons against qt.afi.da() and qt.afi.db(), and the page-width check against view.Bounds.Width - 60.0. Each local is assigned once and read once, right after. So inlining the expression into the if is a purely mechanical change. The evaluation order stays the same, and the short-circuit of && still guards against a null bookmarkNode before PageIndex is read.

I could have gone further. I could replace the other flag locals nearby (the outer flag in several blocks) or merge the nested else/if zoom chain into else-if. I'm holding back on purpose. The outer flags are only partly visible in these regions, and the nesting of the zoom chain carries a comment about fit-width behaviour. I want this pass narrow enough that anyone reviewing it can confirm no semantics moved. The page < 0 test runs twice around RefreshComments. I keep both tests rather than hoisting them into one shared variable, because page is not reassigned between them in the lines I'm touching and keeping them separate mirrors the current structure.

Edge cases to keep exact are the inequality boundaries. That means > against Width - 60.0 rather than >=, and >= 0 for PageIndex. The multiplication by 1.0 also stays. Nothing outside these methods refers to the removed locals, since they're method-scoped. A regression test should pin down a few behaviours. A shell argument at the last index must not be converted. A bookmark with PageIndex -1 must not navigate. A refresh with page < 0 must reload both thumbnails and bookmarks. Default-zoom selection must produce FitWidth for an 800-wide page in a 780-wide view and keep the current zoom in a 900-wide view.